The main-screen news ticker should show gameplay hints suited to the player's Raputation level on the current lake, in a set order. Some hints link to in-game actions. Clicking "New lures are in the shop." should open the shop on the spoon lure bundle through the app's advertising action event, and it should not open an external URL. Players need hints that take them straight to the feature being described.

The startup tests already cover sign-in and the fishing dialog flow. Nothing yet covers the hint ticker. I want a test that gives the player the total Raputation for level 2 from RaputationCalculator.TotalRaputationForLevel and builds the hint source for lakeMinnetonka. It should then check that hints come out in order: first "Buy a license to fish a new lake.", then "New lures are in the shop." The order matters. If the source shuffled or filtered the wrong way, the linked hint would not be second.

For the click, the linked hint has to raise AppAction on Rebar.Sauron.AdvertisingEvents with ViewShop as the action type and bundle_lure_spoon as the action info. Treating it as a URL would send the player out of the app. The test subscribes a handler and removes it in a finally block, so the singleton event does not leak into other tests. It asserts exactly one action was raised and that Engine.OpenedUrls stays empty. The hint source and the level-2 hint data probably still need a look to make sure they produce exactly this order and action.